The enemy scripts don't agree on the names they use for the shared depth, game-state and collision-layer enums. The Mermaid script refers to BOXING_SCREEN_2, PLAYING, ATTACK and BOAT, while its siblings each use different names. The scripts need to refer to one consistent set of names so they compile together and depth, pause and collision behaviour work reliably.

Mermaid currently takes its z offset from NGUIDepthHelper.Object_Depth.BOXING_SCREEN_2, which has nothing to do with a mermaid. MyUpdate bails out unless the state is GAME_STATE.PLAYING. Trigger handling switches on CollisionLayer.ATTACK and BOAT. The sibling enemies each use their own names for the same concepts. Piranha checks GAMEPLAY_RUNNING, SeaMineEnemy checks GAME_NORMAL, Chest checks PLAY, and the layers show up as GuyAttack, LAND_1_GUY_WEAPON_2_LAYER_9 and so on. The shared enums are being unified across these scripts on GAME_STATE.GAME, CollisionLayer.layer_attack, layer_boat, layer_guy and layer_laser, and a per-entity Object_Depth entry. So Mermaid moves to Depth_Mermaid, GAME, layer_attack and layer_boat.

I'm doing a rename, not aliasing the old names, because keeping several names for one value is what caused the drift. Whether the renamed layer values still match the Unity layer indices on the prefabs needs checking, and the new depth entries have to keep Mermaid's relative ordering. Pufferfish's check moves from GAMEOVER to GAME, which changes its logic and deserves a look. A test should confirm that Mermaid updates only during GAME and reacts to attack and boat triggers.